Once a company is open, there is no way to bring in records from a QuickBooks export. Users moving over from QuickBooks have spreadsheet exports, such as customer contact lists and sales detail reports, and today they must re-enter that data by hand. They want an import entry point in the main window, shown only while a company is open. From there they pick export files, review how each sheet maps to customers or revenue, and write the result into the company.

MainWindow builds its modal overlays from a list of factories. Each factory creates a control and sets its DataContext to a static view model on App, such as PayRunModalsViewModel or SendToAccountantModalViewModel. The visibility refresh already ties CompanyPanel, Navigation and CloseCompanyButton to whether CompanyManager.CompanyData is non-null. The import flow needs three new overlays: a QuickBooks entry modal, a file prompt, and the mapping dialog. Their view models will live on App next to the others, so I add three factories to the same list rather than opening windows ad hoc. ImportMappingDialog also has to build without its explicit InitializeComponent constructor, which I drop. I place the new factories before ConfirmModal. If the overlay list is stacked in order, which I still need to check, a confirmation raised during import would then sit above them.

The new QuickBooksButton joins that chained visibility assignment, so it appears and disappears with CloseCompanyButton. That matters because an import writes into CompanyData, and there is nothing to write into when no company is open. The click handler, OnImportQuickBooks, just calls QuickBooksImportModalViewModel.Open(), in the same style as OnProductUpdates. The button itself has to be declared in the window's markup with that name and handler. Tests should show the mapping dialog classifying a QuickBooks customer list and a sales detail sheet correctly. They should also show a notes sheet being skipped, and the button being hidden when no company is loaded.